When the main window opens, the status bar's left label is empty and the toolbar zoom box is blank. The box only shows a value after the user changes the zoom, and at a width of 60 it is cramped. On startup the status bar should read "Готово", and the zoom box should already show the current scale of the drawing, in a box wide enough to read.

Right now `_statusLabel` is created with only Spring and TextAlign set, so it is empty until something writes to it. `_zoomBox` gets Width = 60 and starts with no text. The constructor hooks `ZoomBoxKeyPress` but never fills the box. Probably only `UpdateZoom` writes the scale, and it seems to run only when the zoom changes later. The fix is to give the label its initial text "Готово" in its initializer. After the key handler is wired, I call `UpdateZoom(DocView.DocScale)` once. I reuse the existing formatting path so the startup value looks the same as later updates, instead of formatting a string by hand.

For the width, I set `AutoSize = false` with an explicit `Size(70, 23)`. That fixes the width instead of leaving it to the toolstrip's sizing, which is probably what made the box look too narrow. Edge case: `DocView` must already exist and hold a scale when the constructor reaches that point, so I need to check it is built before the toolbar. A test should confirm that a freshly opened main form shows a non-empty zoom text matching `DocView.DocScale` and a status label reading "Готово".